The test suite does not yet guard two file-format details that have bitten or could bite users. Under a culture with a decimal comma, such as German, numbers in the saved workbook must still be written with a decimal point, both for cell values and for row heights, or Excel rejects or misreads the file. And when a picture is added to a workbook that already holds a PNG, the saved package must still declare the PNG content type only once. Regression tests should pin both behaviours.

These are behaviours of the writer that I want locked down without touching library code. The number case matters because any double formatted with the current culture turns 3.25 into "3,25" under de-DE, which is invalid in the sheet XML. Cell values and row heights are probably formatted in separate places, so I check both: `Double` on A1 and `RowHeight` on row 1, then read the saved `sheet1.xml` and assert the `v` element text and the row's `ht` attribute. I pick 3.25 and 12.75 because they are exact in binary, so a failure can only mean the wrong separator, not rounding.

Switching `CultureInfo.CurrentCulture` is state that leaks into other tests, so I save the old culture and restore it in a finally block around creating and closing the book. The assertions run after the restore. The test does not depend on the culture during parsing, so a failure points at the writer.

For the picture case I make a tiny 4x4 PNG with `Bitmap` and run a two-pass loop. The first pass creates a book with `CreateBook` and adds the image. The second pass uses `OpenBook` to reopen that file into a new path and adds the same image again. Each pass checks `ErrorNo` after `CloseBook`. The duplicate-Default risk comes from merging the content types the book already has with the ones the new image needs. So the assertion is that `[Content_Types].xml` in the second file holds exactly one element whose `Extension` is "png". Duplicate Default entries make Excel report the file as corrupt, so `Assert.Single` is the right strength.